The help menu of the OzzCalc main form has an item labelled 日本中央競馬会サイト, which opens the Japan Racing Association site. In code, though, it is still called toolStripMenuItem_kyoteiOfficial, and its click handler is url_kyotei. Kyotei is boat racing, not horse racing. The names are misleading and make the menu wiring hard to follow. The item and its handler should be named after JRA, so the code says what the menu does. The label, position, size and behaviour of the item stay the same.

The help menu is built in the designer file, which creates a ToolStripMenuItem named toolStripMenuItem_kyoteiOfficial. It adds the item to the help dropdown between toolStripSeparator3 and toolStripMenuItem_vote. The item has Size 220×22 and the text 日本中央競馬会サイト, and its Click event is wired to url_kyotei. The field is declared in the other designer partial. The menu is for the horse-racing association, so the kyotei naming is probably left over from a boat-racing version of the form. It tells a reader the wrong domain.

I am renaming the field to toolStripMenuItem_jraOfficial and changing its Name property string to match. I am also renaming the handler to url_jra. I am doing the rename by hand rather than in the designer, so the construction line, the DropDownItems array entry, the section comment and the field declaration in the other partial must all change together. If any one other than the comment is missed, the designer file will not compile. The handler method itself lives in another partial of Form_OzzCalc. It still needs a look so it can be renamed to url_jra, and any other callers or references to url_kyotei should be checked as well. Otherwise the Click wiring breaks. I am leaving the Text, Size and menu order alone.

The same pass also tidies some nearby names and comments in the form code. The local cArray in button_modoshi_enable becomes modoshiButtons, and the vague "Pictures the ..." summaries on the button effect handlers become plain descriptions. None of this changes behaviour. A quick check should confirm that the solution builds, that the help menu still shows the same item in the same place, and that clicking it still opens the JRA site as before.